When a fittings box that already has a lower text is selected again, its condition always shows "0" instead of the saved lower text. The saved value should come back on reselection, with "0" used only when the box has no lower text, so users see what they entered.

In the database model, the method that fills the condition copies FittingsLowerText along with UpperNote, LowerNote and the other fields. At the end, after clearing FittingsComboBox and GroupNumbers, it sets condition.FittingsLowerText to "0" without condition. That overwrites whatever was copied, and the existing comment even says the saved lower text is never shown. The insert path is not checked yet: the test so far sees only "0" inside the box string, since it never sets a lower text. What is broken is the round trip back into the view model. The fix is to keep that final assignment but fall back to "0" only when the model's FittingsLowerText is null, and to reword the comment to match. I am not removing the assignment altogether, because a box saved without a lower text should still default to "0". An empty string is not null, so it will show as empty; that is probably fine.

The test sets FittingsLowerText to "В3" and checks that the inserted box string carries "В3" where it used to carry "0". Then it selects PPK-01 and reselects BOX-01, and asserts that UpperNote is "А1" and FittingsLowerText is "В3". That pins down both saving and restoring.